When building the encrypted message fails partway through, the half-built message is still returned and carries on into the send flow. It also stays behind in the folder. A failure should abort the send cleanly and leave no partial message behind.

Right now the catch only logs a warning. If anything throws after Items.Add has created the item in targetFolder, createdMessage is not null. The method goes past the finally block and returns that incomplete message, and the caller probably goes on to send it. Only a failure before or during Items.Add leaves createdMessage null, and that case gets turned into the ArgumentNullException at the end. The existing comment admits this gap. The log text says the send "will be aborted", but nothing actually aborts it.

In the catch I delete the item, using a null-conditional because the failure may come before Items.Add. Then I rethrow with a bare throw so the stack trace is kept. Nulling createdMessage and falling through to the ArgumentNullException would not be enough: the real cause would be hidden and the item would stay in the folder. The finally block still releases the COM objects after the rethrow. I need to check whether it also releases createdMessage, since calling Delete before that release should be fine. The trailing comment must change to say that a null result now only means Items.Add returned no item. A test should force an exception after Items.Add and check three things: the original exception reaches the caller, Delete is called, and no message is returned.